In the CanBenchmark class, some generic collection types are written with the full System.Collections.Generic namespace, and one method signature is spread over several lines. This makes the code noisy and inconsistent with the rest of the file. The aim is shorter, consistent declarations that read cleanly, with no change in behaviour.

Right now CanBenchmark refers to generic collections by their full names. PrintErrnoBreakdown takes a System.Collections.Generic.IReadOnlyDictionary<int, long>, and the master summary is built with new System.Collections.Generic.Dictionary<string, string> before being handed to log.Summary. The long parameter type is why PrintErrnoBreakdown's signature wraps over three lines with its opening brace on a line of its own, while other methods in the class keep the brace on the same line. The file already has usings for System, System.Linq and System.Threading, so one more using is the natural fix. Aliasing the types, or copying the dictionary by hand, would add clutter for no gain.

With System.Collections.Generic imported, both names get shorter and the signature fits on one line with the brace style used elsewhere. This is a readability change only. The early return when errnos is empty and the summary keys stay as they are. I still need to check that no type in CanCommon clashes with Dictionary or IReadOnlyDictionary once the namespace is open. A test would only need to confirm that the build succeeds and that the errno and summary output stay the same.